Queries with "current user" conditions on user-defined properties do not filter correctly. The filter code here checks for a person/organization reference kind, while the code that registers these conditions checks a different kind. User-reference properties are element references whose accepted stereotype is the project user. Both places should recognise exactly these, in single-project and multi-project mode.

This file builds SQL filters for user-reference conditions in two places. One is a per-property-type check inside a loop. The other is the multi-project path, which collects matching property type ids into propertyTypeIds and matches through PROJECTUSER to [USER].DatabaseUserID. Both keep only types where Type equals PersonAndOrganizationReference and AcceptedStereoType equals StereoTypeProjectUser. Any other type contributes no filter. The code that adds entries to UserQueryConditionPropertyInfos uses a different test: it requires every property type to be of the StereoType kind. So a property can be registered as a user condition and then get no filter here, or the other way round. I am switching both predicates in this file to PropertyTypeType.PTT_ELEMENTREFERENCEPROPERTY, keeping the StereoTypeProjectUser check. This is the same kind the registration code is moving to, so the two sides agree.

I keep the change to the type comparison only. The Any()/All() guard in the registration code and the id-batching loop stay as they are. Other comparisons against the enum elsewhere in the project probably need the same review. A test should check that an element-reference property accepting StereoTypeProjectUser produces a filter in both single-project and multi-project mode. It should also check that an element reference to another stereotype, or a property of another kind, produces none.